The HANA data adapter has several problems when updating and filling. Update ignores AcceptChangesDuringUpdate and always accepts row changes. In batch inserts, successful rows are not accepted. If a batch slice throws while ContinueUpdateOnError is set, the update loop never finishes. If opening a reader fails, a connection the adapter opened itself stays open. A cancel flag left over from an earlier operation can also affect the next one. Update should honour AcceptChangesDuringUpdate on every path, finish batch updates after errors, release connections it opened, and start each run with a clean cancel state.

The per-row update path calls row.AcceptChanges whenever the command reports affected rows. This happens on the ExecuteNonQuery branch, the ExecuteReader branch, and the branches that copy output parameters back into the row. None of them checks AcceptChangesDuringUpdate. A caller who turns that property off, for example to merge the changes into another DataSet afterwards, still finds the rows marked Unchanged. The fix is to guard each AcceptChanges call with the property. In the output-parameter branches the guard must cover only AcceptChanges. CopyOutputParmsToDataRow still has to run either way. When changes are not accepted, the copied values simply land on a row that is still Added or Modified.

The batch insert path has the worse problem. The loop runs while _currentBatchCommand is below _batchInsertCommands.Count. The existing comment says plainly that when ExecuteBatch throws, the cursor does not advance. With no RowUpdated handler and ContinueUpdateOnError off, the loop breaks, so that case ends. With ContinueUpdateOnError set, however, the comment says the loop "retries", and a slice that keeps failing never moves the cursor, so the loop spins forever. In the catch block I set the cursor to the lesser of sliceStart plus UpdateBatchSize and the queue length, where sliceStart is recorded before the call. That skips the failed slice, and the loop continues with the next slice. I also set lastRow to the last row of that slice. When ExecuteBatch throws, its out parameter cannot be relied on, and the error-reporting code below sets lastRow.RowError. This way the error message is attached to a real row of the failed slice.

On the success side, I accept changes for the rows from sliceStart up to the new cursor, but only when AcceptChangesDuringUpdate is true. This makes the batch path behave like the per-row path. I still need to check that ExecuteBatch does not already call AcceptChanges itself. If it does, the rows would be accepted even with the property off, and that call would have to go. I also need to confirm that a successful ExecuteBatch always advances _currentBatchCommand by exactly one slice. The accept range depends on that, and so does the Math.Min arithmetic in the catch.

The reader-opening helper opens the connection itself when it is closed and tracks this with closeConnection. If ExecuteReader throws, whether schema-only or not, the exception leaves the connection open. Nothing will ever close it, because no reader was returned. I wrap both calls so that on failure the connection is closed only when the adapter opened it, and the exception is rethrown unchanged. A connection the caller opened stays open.

The _canceled flag is probably set when a cancel is requested during a fill or update. It is not cleared at the start of the loop near the top, so one canceled run can cut short the next run on the same adapter. Resetting it at the start of the try block, before DataAdapter is set, gives each run a clean state.

Edge cases to think about: if UpdateBatchSize can be zero or otherwise unnormalised when the batch loop runs, the catch arithmetic would not move the cursor, and indexing with _currentBatchCommand - 1 could fail. I need to check where the batch size is normalised before relying on it. Tests should cover five things. First, Update with AcceptChangesDuringUpdate false leaves rows Modified or Added on every path, including batch inserts. Second, with it true, successful batch rows become Unchanged. Third, a failing batch slice with ContinueUpdateOnError set ends the update, puts RowError on a row of that slice, and still processes later slices. Fourth, a failing ExecuteReader leaves a closed connection closed afterwards. Fifth, a second run after a cancel is not affected by the first.